The session data on DataManager still carries the old "Jalnenix" name, as in jalnenixKeyProfile and TrackingForJalnenixServer, while the app is now Babilala. The profile, config and tracking members should use the Babilala name everywhere, and every caller should follow, so the codebase names the product consistently.

After login, APIRequest writes the user id, profile id and token into DataManager.Instance.jalnenixKeyProfile. Other code reads the same session objects under the same prefix: jalnenixKeyBool, jalnenixConfigL1, and the TrackingForJalnenixServer calls in MHBLClass. The rename to babilalaKeyProfile, whose type holds token, deviceId, userId, profileid and the VIP days, has to happen at once in DataManager and in every caller. A partial rename would not compile. I am keeping the values stored exactly as they are: userInfo.info.id, users[0].id and access_token[0].token. Only the member name changes.

Leaving an alias with the old name would keep two names alive, so I am renaming outright. I still need to check whether any of these objects are serialized with their field names. That includes saved JSON and any PlayerPrefs or FileBasedPrefs blob. If they are, the data already on devices would stop loading. A test should log in and confirm that babilalaKeyProfile holds the user id, profile id and token after the callback runs. It should also confirm that tracking still sends trigger_event.